Two figures in the D112 v1_06 declaration are wrong. The employer's C2 section is emptied before the D sections are processed, so anything that should be there apart from those sections is lost. The E1 income total is always zero because C_19 amounts from insured persons of types 15, 17 and 18 are never counted. Both should be correct in the generated declaration.

Right now `declUnicaAnexa11.angajator.angajatorC2` is set to a fresh `AngajatorC2Type`, so C2 holds only what the D-section loop adds. I want C2 to start from `PopuleazaAngajatorC2()` instead, which should probably give it its base values before the loop adds to it. I still need to check what that method sets, so the D-section amounts are neither counted twice nor wiped. The `venitE1` problem is a logic slip. The sum of C_19 for types 15, 17 and 18 sits inside the `if` for types 2, 13 and 14, so its condition can never be true. I'm moving that one statement out to sit beside `sumaC19Somaj`, which already runs at that level for types 17 and 18. I'm not widening the branch's condition, because `bazaE1` must still apply only to types 2, 13 and 14.

`decMgr.DecimalParseExact(asigC.C_19)` now runs for every row of types 15, 17 or 18. I should confirm it copes with an empty or missing C_19 for those types. I'll also fix the stale comment that claims C2 figures are discarded. A test should check that a declaration with insured persons of types 15, 17 and 18 gets `venitE1` equal to the sum of their C_19. It should also check that types 2, 13 and 14 still feed `bazaE1` and not `venitE1`, and that C2 keeps its populated values.